The player test suite covers logging in and reaching the main panel. It does not cover what happens after that, or what happens when the server refuses a request. Nothing checks that heartbeats keep going out on their configured interval. Nothing checks that a connection dropped by the server shows the break-line panel and can be reconnected, or that going back to login tears down the in-game views. Role names that are not 2–6 Chinese characters should be refused locally. A taken name or a busy server should show the right prompt and land on the right screen. These paths need tests so they don't regress unnoticed.

Today `PlayerSession` starts a `ReplyServer` on fresh ports from a parsed reply script and launches the player against it. It can override `MainScript.m_GameTimeHeartbeatTime`, which defaults to 600, so heartbeats effectively never fire in a test. `Server` is readonly and the parsed script is not kept, so a session cannot simulate the server going away and coming back. That is the one piece of infrastructure I lack for the reconnect scenario.

For the dropped line, I want the server side to go down rather than poking the client socket directly. That way the client's own failure detection is what raises `LoginBreakLinePanel(Clone)`. So I'll keep the parsed `ReplyScript` in a field and make `Server` writable. A small helper will then remember both ports, stop the server, run a few frames so the client notices the drop, and start a new `ReplyServer` on the same login and game ports with the same replies. Reusing the ports matters, because the client reconnects to what it was configured with. Reusing the script means the reconnect handshake gets the same answers as the first login.

The heartbeat test runs with a 0.3 second interval. It waits for `m_GameTimeHeartbeat` to advance twice and checks that the second gap is between 0.3 and 0.5. I take the second gap rather than the first because the first heartbeat's timing depends on when the main panel came up. The upper bound leaves room for frame granularity without hiding a stalled timer. After the restart, the test sends `GameBreakLine` to `System`, the way the reconnect button's message would arrive. It then waits for `m_GameSocket.m_Socket.Connected` and `GameSocket.m_IsLinkScenc`, and checks that a heartbeat goes out again, so a reconnect that connects but never resumes the timer fails. Finally, `Menu_BackToLogin_Event` must remove `UIGameMainInterfaceHandle` and `GameRoleInfoHandle` and show `Login_Register` within two frames.

Name validation should fail before any game connection is made. For "明" (too short) and "xiaoming" (not Chinese), I check three things: the prompt reads "请输入2-6个汉字", the `BtnIntoGame` collider stays enabled so the player can retry, and `MainScript.m_GameSocket` is still null. The null socket is the real evidence that the server was never asked. A prompt alone could appear after a round trip. I loop over both names in one session, which also shows that a refusal leaves the view usable for a second attempt.

For server refusals I edit the shipped reply script instead of writing new scripts. Changing the `short 0` after `send 10 3` to `short 3` should yield "角色名称已经被使用". The create-role view must stay active with its button enabled. Changing the `short 1` after `send 10 4` to `short 5` should yield "服务器繁忙" and send the player back to `Login_Register` with no main interface created. The busy-server session doesn't select a server or type a name. It probably goes straight to entering the game with the default selection, so I should confirm that path really sends message 10 4. Otherwise the test would wait on a prompt that never comes. The same check applies to the exact reply text. If the shipped file's formatting differs, `Replace` silently does nothing and the test fails for the wrong reason.

Each scenario uses its own `PlayerSession` inside `using`, so servers and player state are disposed between them. I should check that `Dispose` stops whichever `Server` is current after a restart, now that the field can be reassigned.